The Pair Charts window fills its bias figures (P/E, PEG, yield and so on) from a worker thread that writes straight into the grid and its data source. It also switches on its refresh timer from that same thread, so the periodic refresh probably never fires reliably. All this only works because cross-thread checks are turned off. One failure in the window is also swallowed with no trace. The bias figures and the timer should be handled on the UI thread, closing the window early must not fail, and errors should be logged.

Today updateBias runs on a worker thread started in WatchExplorer_Load. It fetches the left and right StockItem through dataGrabber, which is fine off the UI thread. It then clears biasDataSource, sets the two column captions on biasGrid, and adds a row for each figure, from P/E down to SR, all from that worker. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment names updateBias as the reason. That flag hides the exception but does not make the writes correct. Both the Infragistics grid and its data source belong to the UI thread, so touching them from a worker risks racing against painting and binding.

The second problem is quieter. At the end of updateBias, timer1.Enabled is set to true on the worker. A forms timer ticks on the thread that enables it, and this worker has no message loop and ends right afterwards. So the ticks probably go nowhere. My fix is to keep the data fetch on the worker and run everything that touches the grid inside one Invoke on the form. Clearing the rows, setting the captions and adding the rows then happen in one pass on the UI thread. Invoke rather than BeginInvoke suits this: the worker has nothing else to do, and the rows should be in place before the timer starts. The timer is then enabled through BeginInvoke, so it belongs to the UI thread. It does not need to block.

The obvious alternative the code suggests is to leave CheckForIllegalCrossThreadCalls off and trust it. I won't rely on that. I also can't simply flip the flag back on. Watch items raise their updates on their own timer threads, and intervalUpdate writes into tradeList there, so those writes would start throwing under the debugger. That is a separate job. For now the flag stays false, and I rewrite its comment so it names the real remaining reason rather than updateBias.

Edge cases come from the form closing while the worker is still fetching. If the handle is gone, Invoke throws, probably an InvalidOperationException or an ObjectDisposedException. The existing bare catch around the figures block absorbs that, and the "attempted, whether or not they loaded" behaviour stays. BeginInvoke for the timer would also throw InvalidOperationException on a form without a handle. A closed form needs no timer, so I catch just that exception around it and move on. The captions use myLeftStock.Code and myRightStock.Code inside the delegate. If either lookup returned null, the exception would still end up in that outer catch, as before.

Separately, a catch further up in the form swallows every exception with an empty block. I give it the exception and pass it to ErrorLog.LogError, so failures there leave a trace instead of vanishing. This matches what the spread chart poll and the recalculation loop in the other files now do.

A test should open the Pair Charts window for a pair and wait until biasGrid holds the full set of rows, with captions equal to the two stock codes. It should then confirm that timer1 actually ticks afterwards, through whatever refresh it drives. That is the behaviour most likely broken today. A second case should close the window right after opening it, before the bias figures arrive, and check that no unhandled exception escapes the worker.